The local names in several methods are terse or misleading. In ParseData, the strings holding the HeConfigData opening and closing tags are called "section" and "sectionEnd", although they mark the data block. The code should read clearly, and behaviour must not change.

ParseData searches the content, ignoring case, for the "<HeConfigData>\r\n" opening tag and the matching closing tag. It moves the start position past the opening tag and throws a FormatException with the message "Data missing" when the positions don't make sense. The two locals are named "section" and "sectionEnd". That suggests they delimit the whole section, when they actually bracket the data inside it. This confuses anyone reading the surrounding section-parsing code. I'm renaming them to dataStart and dataEnd and keeping every comparison, offset and message exactly as it is. This is a pure rename. The same cleanup is happening in the trace dialog, where logLb and short names like l, h2, h4 and h8 become descriptive names.

I'm not changing the logic. While reading it, though, I notice that the pos < 0 check comes after the tag length has already been added. Because of that, a missing opening tag probably isn't caught by that condition. It deserves its own follow-up fix rather than being folded into a rename. Since the behaviour is the same, the existing parsing tests should pass unchanged. A test that feeds content with both tags, and one with the closing tag missing, pins down that the parsed range and the exception are unaffected.